The "is this cell inside the active sub-board" bounds check is copied by hand in several places: cell visibility, tap handling, the jam-growth code and a neighbour scan. The jam code also places a new jam tile itself and duplicates how the tile map sets a tile's row, column, name and position. These copies can drift apart. There should be one shared definition of the sub-board bounds and one shared way to place a tile, so every caller behaves the same.

TileMap already has getSubBoardStartX/EndX/StartY/EndY, but each caller writes its own comparison. The cell-visibility loop and the tap handler do it inline, with the row and column checks in the same order. The jam code keeps a private static isInSubBoard that wraps the same four getters. A neighbour scan elsewhere spells out the negated form. I will add a public isInSubBoard(row, col) on TileMap, with start bounds inclusive and end bounds exclusive as they are today. Then the visibility loop, the tap handler, the jam helpers and the neighbour scan all call it, and I drop the jam file's static copy. The tap handler keeps its early return, now as !isInSubBoard(row, col).

The jam spawn computes m_nRow and m_nCol from the key, names the object "Tile_col_row", sets the world position and writes layerJam.Tiles[key]. TileMap.placeTile(tile, layer, key, strDirTag) probably does the same work, but it is private. I will make it public and call it with the jam's m_dirTag. I want that rather than keeping a second placement path, since the copy would miss any future change to placeTile. I still need to check that placeTile covers everything the removed code did, especially the Tiles[key] assignment, and whether it adds anything unwanted for jam. The jam keeps its parent and sorting-layer setup before the call.

A test should pin down two things. First, cells exactly on the start edges count as inside and cells on the end edges count as outside, with and without a sub-board defined. Second, a spawned jam ends up in the jam layer at the correct key and position.